The employee registration screen (Cad_Funcionarios) lacks several small routines its other code relies on, so it cannot be used properly. Opening a saved employee should fill the occasional-access and provisional-badge grids. Only the access, quantity and schedule boxes for equipment that actually exists should be visible. The panels should switch on and off with the edit state. A new, unsaved employee must not be able to add occasional accesses, because those rows need the employee's code. Closing the webcam must never crash the screen, even when no camera was opened.

The rest of this form probably already expects routines for enabling and disabling its panels, showing the per-equipment combos, releasing the webcam and loading the employee's extra data. Those bodies are missing, so I am adding them at the end of the class. For editing state, Habilita and Desabilita flip KryptonPanel1, Krypiton, KryptonPanel4 and KryptonPanel5 together. Habilita_Novo enables everything and then turns KryptonPanel4 back off, since a new employee has no saved code for LIB_OCASIONAL rows to point at. Desabilitatxt only disables KryptonGroupBox3. FecharConexaoWebcam disposes cam and sets it to Nothing inside a bare Try, so an unopened or already released camera does not raise an error. It does not free m_ip, which is left for the next capture.

For the equipment slots I chose a loop over names instead of thirty explicit assignments. Slots 1 to 10 of cmbAcesso, cmbQtdAcessos and cmbEscalaAcesso are visible exactly when n is less than or equal to cmbEquipamentos.Items.Count, which CarregaEquipamentos fills. The catch is that Krypiton.Controls(name) returns Nothing if a control is missing or nested deeper. I still need to check that all thirty sit directly in Krypiton. The panel's unusual spelling is simply its name.

The two grids use one helper, TabelaDoFuncionario. It binds txtCodigo.Text to the single "?" marker through OleDb, following the parameter style the newer screens use, and returns the first table. LIB_OCASIONAL filters on CODFUNC and CAD_FUNCIONARIOS_PROV on CODFUNCIONARIO. A test against the fresh database should insert occasional and provisional rows for one employee and confirm both grids show only that employee's rows. It should check that a new employee leaves KryptonPanel4 disabled, and that with three equipments only slots 1 to 3 are visible.